The "valid from" date picker on the digital-certificate registration form has a meaningless field name, InFVWtf3bI. Its neighbouring controls are clearly named (lblTuNgay, txtSoSerialCTS, and so on). The odd name appears wherever the form is filled from a certificate, loaded from an existing registration, validated, or saved, which makes that code hard to read and easy to get wrong. Please give this control a descriptive name that follows the form's existing conventions. The form's layout, behaviour, and the data it reads and writes must stay exactly as they are now.

The designer file declares an UltraDateTimeEditor named InFVWtf3bI. It sits at Point(240, 226) with Size(160, 22) and TabIndex 15, next to the lblTuNgay label that reads "Hiệu lực từ ngày". Its Name property string is also "InFVWtf3bI". In the form logic, this control receives certUtil.TuNgay when a certificate is read, and its Value is cast to DateTime and stored in ThoiHanTuNgay on both the registration and dangKy objects. It is registered as a RequiredInput in the validation map. Another form sets Owner.InFVWtf3bI.Value from dangKy.ThoiHanTuNgay. So the control is the start date of the certificate's validity period, and the name should say so.

I'll call it dtThoiHanTu. The dt prefix matches how the control is used, and ThoiHanTu matches the ThoiHanTuNgay property it binds to. I'm keeping it short rather than spelling out the full property name. The rename has to cover every place the name appears in the designer: the constructor, the comment header, the four property assignments, the string passed to Name, the pnlMain.Controls.Add call, and the private field declaration. Location, Size and TabIndex stay exactly as they are, and so does its position in the Controls.Add order, so layout and z-order don't shift. I'll also update the Name string, because anything that looks controls up by name would otherwise drift out of sync with the field. I should probably search for the literal "InFVWtf3bI" to make sure no code depends on the old string.

Outside the designer, I need to update the code that reads the certificate, the two save paths, the validation dictionary, and the owner-access line in the other form. That last one only compiles because the field is accessible from there. The other date editor, adBVYKGZab, and the fields TmbVBojVqi and xgSVGH57sI have equally unclear names. I'm leaving them alone here so this change stays a single, easy-to-review rename. They can follow the same pattern later.

There is no behaviour to test beyond the build, since every reference must resolve. A quick manual check is still worth doing. Reading a certificate should fill the start date. Saving should store it in ThoiHanTuNgay. Leaving it empty should still trigger the required-input validation. Opening an existing registration should show the stored start date in the same place on the form.